The equipment screen works out the worn item's name and the equipped count with its own inline lookups. The unit screen and the shop already do the same lookups. I want the equipment screen to use those shared lookups, so the three screens cannot drift apart in how they show an item's name or how many are worn.

Today frmEquipment looks up sEquipped in clsItemEquipmentMaster by index and shows a blank name when the index is negative. For the selected item it looks up clsItemEquippedPlayres and shows "0" when the item is missing, otherwise the raw Amount string. frmUnit has a private ItemName that does the same master lookup. It also appends "& """ to the ID, which probably guards against Nothing. frmShop has two near-identical private helpers, OwnedAmount and EquippedAmount, which differ only in which list they read.

I'll make frmUnit.ItemName Friend Shared and call it from the equipment screen. In frmShop I'll merge the two helpers into one Friend Shared AmountOf that takes the item list as a parameter. The shop's own calls, including Sell, then pass oOwned or clsItemEquippedPlayres. One visible difference: the equipped count now goes through toNum, so a blank or odd stored amount shows as a number. I still need to check that making these Shared compiles, since oOwned is an instance field and is now passed in rather than read inside the helper. Tests should cover an unequipped slot, an item that is not worn, and a worn item showing the same count on both screens.